The form's event handlers still have designer-default names such as colorSlider3_SliderChanged and menuItemN_Click. These say nothing about what they do, so the code is hard to follow. Each handler should get a name that describes its purpose. Behaviour must stay exactly the same.

Right now the form's setup code hooks the OnValueChange events of lightShiftSlider, chromaShiftSlider and hueShiftSlider to one shared handler, colorSlider3_SliderChanged. That name points at a single slider that doesn't exist under that name, even though all three shift sliders use the handler. The menu handlers (menuItem4_Click, menuItem8_Click and so on) and pictureBoxTransformed_MouseMove have the same problem. I am renaming the handler to ShiftSlider_ValueChanged so it covers all three sliders. The subscriptions here must point at the new name, or the form won't compile. This is a rename only: I leave the handler bodies and the wiring order alone. I'm not splitting the handler per slider, because the shared body already works for all three.

The other renamed handlers (the menu items and imagePane_MouseMove) are probably wired in designer code too, and that code needs the same update; I still need to check where. The tests call handlers by name through reflection, so a stale string there would only fail at runtime. The test helpers have to use ShiftSlider_ValueChanged, and the Pick helper has to use pictureOriginal_MouseDown. The existing slider and pick tests should then pass unchanged, which shows the handlers still resolve and behave as before.